In Pad.InitPadColor, the counter that walks the 3×3 grid is named byteCount. It has nothing to do with bytes. It is the flat cell position (row*3 + column), used to pick a sprite for each cell from the yellow, red, green and special sprite arrays. The misleading name makes the code harder to read and to maintain. I want it to describe what it actually is, with no change to behaviour.

InitPadColor switches on the colour and loops over padMatrix with nested j/i loops. Where a cell is set, it assigns the sprite at the counter's index in that colour's array. In the yellow, red and green branches it nulls cells that are not set. In every case it increments the counter once per cell. The comment already explains that the counter is the flat index row*3 + column over 0..8, so each sprite array needs nine entries. Only the name byteCount is wrong. It suggests a size or byte tally, which makes a reader wonder whether it counts something different from the cell position. I'm renaming it to cellIndex and updating the comment to match. I'm not replacing it with a value computed from j and i. That would be a larger change, and I'd have to check which loop variable is the row and which is the column, so the plain rename is the smaller risk.

The counter is a local variable, so nothing outside this method refers to it. I need to update all four branches: every array index and every increment, including the special branch, which doesn't null the cells that are not set. If I miss one, it won't compile. The behaviour stays the same, so no new test is needed. Any existing checks on which sprites land in which cells should still pass. This fits the other naming cleanups that go with it: ScoreShare in the share code, and screenWidth, screenHeight and orthoZoomSpeed in the resizer.